The tray icon's menu only lets users open the app or exit it. Users who keep the app in the tray have to open the settings page just to check for updates. The tray menu should offer a manual update check directly, and its result should be visible to the user.

TrayHelper builds a ContextMenuStrip with two items: Open, which calls window.BringToForeground, and Exit, which sets SuppressClosingEventHandler and closes the window. I want a third item for a manual update check. For its label I reuse the existing Resource.SettingsPage_CheckUpdatesButton_Content string, so no new localization is needed. The handler calls window.CheckForUpdates2(true), which I read as the manual variant, and then shows the window so the result appears in its snackbar.

The order inside the handler matters. Showing the window probably starts an automatic check, and that automatic check would likely cause a manual one started afterwards to be dropped. So the manual check starts first and BringToForeground comes after. I need to confirm that CheckForUpdates2 really behaves this way before relying on it.

A test should pin down two things. Clicking the item while the window is hidden must produce a manual-check result in the snackbar. It must also not start two checks that run at the same time.